Property values on screens such as the ride upgrade panel show as raw integers. A float-type property shows its stored hundredths instead of the real number, and percent properties lack their "%". These values should read the same way the stage attribute items show them.

Right now GetAddtionProValue ignores the property type and returns value.ToString(), so a float property shows as an unscaled integer and a percent one shows with no sign. The property config already says how to show each type: AddtionCInfo has isFloatData and ShowPercent, and GetAddtionValueFloat turns the stored integer into its real number. StageAttributeItem already formats values this way, so I'll match it. For float types I take GetAddtionValueFloat, multiply by 100, cast to int and divide by 100f. That truncates to two decimals at most rather than rounding, and ToString drops any trailing zeros. Then I add "%" when ShowPercent is 1. The mode argument still changes nothing, and I'll say so in the summary.

The ride test should pin a float percent row: "1.5%" for the current value and "+0.75%" for the added value. That means the ride data needs a third property row, and the "row not active" check moves to the fourth item. I still need to check that GetAddtionInfo never returns null for the types callers pass.